This service file no longer builds against the current versions of the libraries it calls. Several calls pass arguments by name, and those names no longer match the parameters of the methods and constructors they target: the exception-handling helpers, the performance-log factory, the core command context and the web-service info object. The file also needs unambiguous meanings for FilePath and FolderPath. The goal is for the file to compile again with the same runtime behaviour: the same values reach the same parameters, with no change to logging, error handling or what the web-service start returns.

The file wraps provider calls and turns failures into fault exceptions. ExecuteAndHandleExceptions catches ProviderException and throws the result of HandleProviderExceptions. It catches ExpectedException separately, and passes any other Exception to ProcessException and then throws CreateMelvitiaFaultExceptionFromException. StartWebService follows the same pattern, while TranslateItem passes the exception to ProcessException and returns a TranslationResult instead of throwing. Each helper call passes the caller's name through nameof under a parameter named method, and the provider helper receives the exception as e. The send path opens a performance log with CreatePerformanceLog using correlationIds and format, and builds a CoreCommandContext with parentWindowHandle. The web-service start returns a DesktopConnectorWebServiceInfo built from id and uri.

Named arguments in C# are bound to parameter names at compile time. When a callee renames a parameter, every caller that names it stops compiling, even though the position and type are unchanged. That is what has happened here. The helpers now probably take ex and callerMemberName. The log factory takes customProperties and messageTemplate. The context constructor takes parentHwnd. The info constructor takes token and endpoint. The sibling files in this namespace are being brought into line with the same kind of renames, for example ex on Logger.Log and tags and customProperties on CreatePerformanceLog, so this is one coordinated update.

I am keeping the named style and changing only the names, rather than switching these calls to positional arguments. Another caller of the CoreCommandContext constructor does switch to positional arguments. Here, though, the names document intent at the call site: which string is a token and which is a URI, and which null is the custom-properties slot. For the DesktopConnectorWebServiceInfo call in particular, dropping the names would hide which value is the GUID, and a later reorder of same-typed parameters could then swap them silently. The CoreCommandContext call mixes one named argument with positional ones, so it only works while the named argument sits in its own position. I am leaving its order alone and renaming only parentWindowHandle to parentHwnd.

On the imports, I am adding aliases that bind FilePath and FolderPath to Autodesk.Common.IO. This follows the existing RelativePath alias. Another namespace already imported here probably now exposes types with the same names, and an alias settles the ambiguity without fully qualifying every use. I should check that nothing in this file meant the other FilePath or FolderPath.

The edge cases are about making sure the same values reach the same parameters. The GUID string goes to token and ListenUri goes to endpoint, which should match the old id and uri pairing, but I need to confirm that the constructor's meaning did not change along with the names. The null passed to customProperties replaces the old null for correlationIds, so if the new parameter treats null differently from the old one, logging could change; that still needs a look. The nameof values stay the same, so log entries still carry the same method names.

Beyond this file, every other caller of these renamed members has to be updated in the same way, and some sibling files are already being changed. A clean build is the main check. A test should pin down the unchanged behaviour. A ProviderException escaping ExecuteAndHandleExceptions should still come out as the fault that HandleProviderExceptions builds. A general exception should still produce a fault from CreateMelvitiaFaultExceptionFromException. StartWebService should still return info whose token is a GUID in "D" form and whose endpoint equals the listen URI.